When one enemy is close and fighting the player while another is far away and not targeting anyone, the fight music stops or flickers. An enemy that has no target still resets the ambient fight state. The music should stay on while any enemy is actually fighting.

Right now, in Update's no-target branch and in OnDisable and OnDestroy, MeeleAttackBehaviour calls ambient.SetState(AmbientState.none) whenever ambient.state is fight. It does this whether or not this enemy ever contributed to the fight. So an idle enemy that is past the chase range turns off the music that a nearby engaged enemy started. The same goes for one that is disabled or destroyed while idle. The rule I want is that only an enemy that had a target may clear fight.

In Update, target can change during the frame, so I capture hadTarget before any of the distance logic runs and test that flag in the else branch. OnDisable and OnDestroy can check target != null directly. A shared counter of engaged enemies could also work, but that is a bigger change, and the per-enemy check is enough here. RangeAttackBehaviour has the same logic and needs the same fix. A test should place one ranged enemy far away and one nearby, run a frame, and check that the "fight" clip is still playing.